When a player receives a gift while in the in-game scene (build index 3), nothing happens. The notification popup does not appear, the new-message count does not go up, and new-message listeners are not notified. Gift notifications should behave in that scene as they do elsewhere.

In the gift-handling branch of `Listener`, the block for build index 3 first checks that the active scene's build index equals 3. It then immediately checks that the same index is not 3. That inner condition can never be true, so the popup text, the "Open" animation, the `newMessageCount` increment and the `newMessage` invocation are dead code. The inner check looks like it was copied from a sibling branch and never removed. The fix is to drop the contradictory inner `if` and keep its body at the outer branch's level. I am not changing the condition to something else, because the outer check already selects the right scene.

Edge cases: `inGameController` is found lazily through `GameObject.Find("Controller")`. That lookup now actually runs, and it will throw if no "Controller" object exists in scene 3, so that still needs a look. A test should receive a gift event in scene 3 and confirm three things: the popup text reads "<sender> has sent you a gift", the message count goes up by one, and `newMessage` fires.